The list-item, form and menu code uses enum member names that no longer match the shared definitions. Examples are ListItemStyle.BitItem and DiagnosticBitItem, UpdateType values such as HighlightAndContent, Label, BitValue, Init, Redraw, AllUpdate and ValueUpdate, and RETURNCODE.OK or RETURN_OK. The controls need to use the current shared names (UpdateType.UPDATE_BOTH, UPDATE_STRUCTURE and UPDATE_ONE_VALUE, ListItemStyle.Check, RETURNCODE.SUCCESS) so the project builds against those definitions. Labels, values, check state and editing must keep working as they do now.

Today the bit list item sets its style to BitItem, or to DiagnosticBitItem when IsDiagnosticClass() is true, and then calls Update with HighlightAndContent and symbol ID -1. Update refreshes HeadText for HighlightAndContent or Label, and it refreshes Checked and the highlight for HighlightAndContent or BitValue. The edit path compares DoPreEditActions() against RETURNCODE.OK. Sibling classes and forms use a different set of names for the same ideas (Init/Redraw/RedrawValue, AllUpdate/DeviceStatus/ValueUpdate, ALL_VALUES/DATA_VALID). Each caller has its own vocabulary, and those names probably no longer exist in the shared enums.

My plan is to map each old name onto the common set by its role. The both-parts update becomes UPDATE_BOTH, the label or structure-only update becomes UPDATE_STRUCTURE, and the value-only update becomes UPDATE_ONE_VALUE. The success code becomes SUCCESS. The style question is less clear. The list style only offers Check for a check glyph, so both regular and diagnostic bits get ListItemStyle.Check. That means the diagnostic branch now sets the same value the default already set. It becomes redundant, but I leave it in place rather than restructure, and I update its comment to match. An empty or disposed data object still ends up with the Check style because the style is assigned before the null check.

Other code relies on the style value, so it must move too. The multi-select form counts and reads items whose ItemStyle equals the bit style, and that comparison has to change to Check in the same step, or no items are found. The image item moves from Style1 to None, and the menu actions move to FunctionCode. Tests should confirm three things. UPDATE_STRUCTURE changes only the label. UPDATE_ONE_VALUE changes only Checked and the highlight. The multi-select OR of EnumValues still finds the checked items.